Invoice screen A never shows "Solicitar CAE" on an electronic point of sale. It shows no print button there either, so the user cannot finish the invoice. The screen should recognise the electronic form of issue stored for the point of sale, as screens B and C are meant to.

Screen A picks its buttons by comparing PARAMETRO_TIPO_FORMA_EMISION with members of TiposFormaEmisionFacturaENUM. For the electronic branch it uses FacturacionElectronicaWSFE, which today is 40. The enum gives nearly every alias of a form its own number. FACTURACION_ELECTRONICA is 14 and FACTURA_ELECTRONICA is 26, but the database table describes the electronic form as one value. So the branch probably never matches what TABLA_PUNTOS_VENTA holds, and cmdSolicitarCAE stays hidden.

I will fold the aliases in the enum onto the stored codes. Manual becomes 1, the two fiscal forms 2 and 3, pre-printed 4, electronic 5 and non-fiscal 6. After that, all the electronic names equal 5. On this screen I compare with FACTURACION_ELECTRONICA. Screens B and C get the same fix with their own names. LibrePreimpresoTicketTicketFacturaA (17) and Manual_Anterior_23Dic2019_Liquidador (27) keep their values.

Other code that compares against the old numbers, or uses the enum in Select Case, still needs a look, because equal aliases can collide there. A test should open screen A on a point of sale of form 5. It should check that cmdSolicitarCAE is visible and that both print buttons are hidden.